Placing a mark or leader in top view on an object drawn by points (arbitrary drawing method) can fail when there is no base polyline to work from. The code uses the polyline without checking it first. Such objects should still get their mark placed instead of throwing.

In top view, when m_drawingMethod is DrawingMethods.Arbitrary, the code takes the first derivative of m_basePolyline at ptMarkStand. It normalizes that into unitV so the text offsets follow the nearest segment. It assumes m_basePolyline is always set for such objects. That probably does not hold in every path, for example before the polyline is built or after it is cleared. In those cases the call to GetFirstDeriv dereferences null.

The smallest fix is to add m_basePolyline != null to the same condition. A missing polyline then drops to whatever the code does for the other cases, which, going by the comment, is offsets along the fixed X axis. I prefer this to rebuilding the polyline on the spot because the fallback layout is already there and reasonable. A test should cover an Arbitrary object in top view with a null base polyline: the mark is placed without an exception. It should also confirm that the tangent-based placement still applies when the polyline exists.